The growth tests check wing data after wearing a wing, but nothing checks that the info panel beside the wing list marks only the worn wing. A regression there could show the wrong wing as worn without any test failing. Add coverage for it.

The test in GrowthTests sends message 105405 with wing 32 and asserts on the data. Wing 31 ends in GotState and wing 32 ends in WearingState. That proves the model is right. It does not prove the UI shows it, and the info part is what players read to know which wing they have on. So, right after that wear step and before the level-up send, I want to select each wing picture and check the info part's wearing indicator.

I'll reuse the existing Click helper on window.mainView.GetWingPicItemById. After clicking 31, wingInfoPart.wearingFlag should be inactive. After clicking 32, it should be active. Checking both directions matters: clicking the unworn wing first catches a flag that stays on, and clicking the worn wing second catches one that never turns on. I'll test gameObject.activeSelf because that is the flag's own visibility, independent of its parents. This only adds clicks and assertions, so nothing else needs to change. If it fails, the info part's refresh on selection probably needs a look.